The scene we build for tests only carries the core game objects, so much of the game cannot be exercised yet. Missing are quitting from the menu (which should save progress first), jumping to another scene, opening the developer's other apps in the store, the connectivity check, and the side road that streams sections with level-based traffic waves. Also missing are the small scripts the real scenes carry: FPS counter, credits scroller, loading bar, money label effects, game-over sound, rotating coin, debris, flare, reflection probe, spotlight, viewport camera and the physics test objects. The scene should include all of these, wired up as in the game.

Right now the build method finishes by hooking the back buttons and then filling `init.targets` with the data objects, save, settings, game manager, GUI, character, spawner and natives. Whatever is not in that list, or not created at all, cannot be reached by a test. The gd GUI manager, the scene loader, the other-apps window, web tools and the whole side-road system simply do not exist in the built scene. The tests I want to write call `gd_ScrGuiManager.instance`, `ScrBlockManager.instance` and `ScrLevelManager.instance`, so those objects have to be built and also added to `init.targets`. That list is probably what gets them initialised before the first frame. The level manager is created inside the side-road builder, so I look it up by name with a small generic `Find<T>` helper rather than passing it back out.

The menu buttons follow the existing pattern. I use `Button` with a `Call` to the target method name: QuitGame on the gd GUI manager, GotoScene on a scene loader, and OpenTestOtherAppsPage on the other-apps window. The apps window needs a developer URI and a market package, so a test can check the device call that goes out.

The side road gets its own builder, because it is the only piece with real structure. I put it far off at x = 1000 so its streamed sections and traffic stay clear of the main road. Its dead point sits at (1000, 0, -50), at most three blocks are on view, and there is a short creation delay. The two categories, Highway and Desert, each get one section marked as a prefab. Each section has a block controller with an end point 40 units ahead and speed 5, plus a wave controller with three rows. Row r holds r + 2 points, so each row has its own number of choices. Each category carries an ambience clip named after it, so a test can tell from the audio source which road was chosen.

The level manager gets three wave settings. Wave i places 3 + 2i cars per block at speed 10 + 5i, all using a traffic prefab. That gives counts a test can tell apart: 3 at the first wave and 7 at the third. A wave draws one point from each row in shuffled order, cycling through the rows, so seven picks go well past any single row's size. That is worth pinning in a test, together with the absence of engine errors.

The small components go into one `SmallParts` helper that takes the camera, the top bar, the settings and game-over panels and the coin clip. It probably also reads the existing `gui` field for the connection panel and the money label, so I must check that `gui` is assigned before this runs. The spotlight targets "Falcon" by name, which has to exist already. The viewport corners hang off the camera ten units ahead. The physics ball sits at x = -500, away from everything else.

The tests should check the following:
- Quitting sets the quit flag and writes the current money to the save file.
- The scene button loads level 1.
- The other-apps call carries the URI and package.
- Web tools reports no connection.
- After streaming road 1, the block count is one above `maxBlockInOnView`, and each block starts at the previous block's end point.
- The Desert ambience is playing, and a moving section shifts by its speed.
- The FPS label reads 60 and the credits scroll to the end.
- The money label scales when the amount changes.